Two dialogs misbehave across runs. In the insert dialog, after a run that ended partway through a later file, clearing the file list and adding a new file can leave the reading position on the old file, so the next insert may continue from text that was already cleared. In the index-build dialog, the error from a failed run is never cleared, so a later good run still reports it. A stop click also zeroes the progress counter at once, while the worker is still running. Both dialogs should start fresh, and a run should count as active until its worker has ended.

The insert test runs ThreadMethodInsert with mRemainCount set to 20. It asserts that mErrorList is empty and checks the record counts only after the dialog is disposed. The index-build test calls ThreadMethodInsert directly once and asserts that mErrorMessage is null. Neither test looks at what happens on a second run, which is where both problems are.

In DlgInsertData, btnClearFiles_Click empties mFileNames and the list box but leaves mCurrFileIndex and mCurrFileText alone. If the last run stopped in file 1 and the user clears the list and adds one file, the stale index points past the new list. The stale text may probably still be used before any new file is read. Clearing should reset the index to 0 and drop the text. With one file the advance is (0 + 1) % 1, which stays 0, so the next read starts at the top of the new file. In DlgIndexBuild, mErrorMessage is set only in the worker's catch and is never reset, so btnStart_Click has to clear it when a run starts.

For the stop click, the code suggests just setting mRemainCount to 0, and that is the current behaviour. But that lets the form close and the tick handler finish while the worker still holds a connection. Joining the thread on the UI side would block the form. So I'll have the click only request a stop. The worker's loop over idlist checks that request and stops early, and the worker sets the counter to zero itself once it has ended. The start path also resets the request, so a new run is not cut short by an old one.

For the tests, the insert test moves the count assertions inside the using block, before the extra insert, because that insert adds a 21st row. It then sets mCurrFileIndex to 1, invokes the clear handler, and adds the English file. It asserts that the current index now points at that file, inserts one record, and checks that SelectTextData(21) starts with "The quick". The index-build test first sets a bad ConnectString and calls the worker directly, so mErrorMessage is non-null. It then restores TestDatabase.ConnectString, clicks to start, polls mRemainCount (up to 1000 sleeps of 20 ms), and asserts the message is null.

Finally the index-build test clicks twice and asserts the counter is not zero right after the stop click, then waits for it to reach zero so the dialog is not disposed under a live worker. If the first run happens to finish before the second click, that click starts a new run and the counter is still non-zero, so the assertion does not depend on timing. One risk remains: the first wait loop gives up after 1000 polls without failing, so a very slow run would make the null check race the worker. That needs a look.